Every dialog in SAT.Views declares its own control fields and looks them up by name, with hand-written XAML loading. If a control is renamed in the XAML, its field silently stays null. ErrorDialog has no way to take its text at construction, so every caller has to fill the labels afterwards. The controls should be wired reliably, and callers should be able to pass the message and header directly.

Right now ErrorDialog declares internal ErrHeader, ErrMsg and OkButton fields. Its own InitializeComponent(bool loadXaml) optionally calls AvaloniaXamlLoader.Load and then fills each field with FindControl by string name. A typo or rename leaves a field null until runtime. The loadXaml=false path only finds controls that already exist. Callers must also set the label contents after construction. I'll make the class partial and drop the fields and the hand-written InitializeComponent. That way the Avalonia XAML source generator supplies the named fields and InitializeComponent, and a name mismatch probably shows up at build time. I'm doing the same to the sibling dialogs (GeneralErrorDialog, the warning and success dialogs, PrelimDialog, WorkingDialog) so they stay consistent.

I'm adding an ErrorDialog(string errMsg, string errHeader) constructor that chains to the parameterless one. After the layout loads, it sets both labels and makes OkButton the default button. The argument order, message first then header, is easy to mix up, so call sites need a look. The XAML probably needs x:Class matching and x:Name on each control for generation. A test should construct the dialog with both strings and check ErrHeader.Content, ErrMsg.Content and that OkButton.IsDefault is true.